The schedule and data-type enums are still called DRANOVEXScheduleType and DRANOVEXDataType, a prefix that no longer matches the product. They should carry the VAS prefix, VASScheduleType and VASDataType, because callers must reference those names. Every public signature that takes a schedule or data kind needs the new names, in the shared schedule config mapping, the RF, Bluetooth and USB protocol classes, the schedule protocol interface and data deletion. Config type codes must not change: a schedule kind and user flag still map to the same Int16 code on every transport.

Today ScheduleRequests.GetConfigType takes a DRANOVEXScheduleType and a user flag and returns the first entry in a private scheduleConfigMap that matches both. If a kind has no entry for that flag, it throws. The map registers GPS as 1, VHF and Activity both as 2, Communication as 4, Proximity as 6, Camera as 7, ExtSensors as 8 and VirtualFenceSchedule as 10. Those go through the two-argument Add, which registers both factory and user entries. VirtualFencePolygon is registered as 0x0B with only a user entry. The nested _schedule class holds the type, so it is typed on the old enum too.

The need is a pure rename of the enums to the VAS prefix. I will rename rather than alias, because a second enum or a using-alias would leave two spellings across the communication layer. Every reference has to move together, since a mixed state would not compile. In this file that covers both Add overloads, the GetConfigType parameter, the map entries and the _schedule.Type field. The numeric codes, the VHF/Activity overlap at 2 and the user-only polygon entry all stay as they are. Any behaviour change there would change what goes on the wire, and that is not part of this work.

Outside this file, the same rename has to reach the GetConfigType extension in IxdaVel.Communication, IHasScheduleProtocols, RFConfigProtocols, BluetoothProtocols, the RF and USB protocol classes, the cmdMap in VertexDataDeletion and the Hello sample. The enum declarations themselves and any serialisation or display that uses the enum names probably need a look too. A test should pin that GetConfigType gives the same code for each kind and flag as before, for example Camera giving 7. It should also pin that VirtualFencePolygon with isUser false still throws, and that DeleteData maps the same subsystem and index pairs.